The TOC rendering helpers look up per-level overrides using bare two-letter strings such as "LI", "SP", "SB", "FS", "BO", "IT", "UL", "SS", "SU", "SK" and "RG". The same literals are repeated in several helpers, and "RG" also means something unrelated elsewhere as a queue message type. A typo in one place would make an override be ignored without any error, and it is hard to tell which meaning a literal has. I want every place that reads TOC level overrides to refer to one shared, named definition of each key, with no change to how overrides are rendered.

Right now this helper builds the paragraph and run for a TOC entry from the default style, drarovioTOCDefault, and then checks the level's overrides dictionary for string keys. "LI" replaces the left indent in twips. "SP" and "SB" replace the space before and the space after. "FS" replaces the font size, which is in points and written out as half-points. The presence of "BO", "IT", "UL", "SS", "SU" or "SK" switches bold, italic, underline, superscript, subscript or strike on. "RG" supplies the font colour string. The numeric values go through double.Parse in the current culture, so a non-numeric value throws FormatException. The other TOC helpers repeat the same set of literals, some of them annotated with comments like //"SP".

The trouble is that the keys are magic strings scattered across files. Nothing ties "SB" to "space below", and nothing stops one helper from drifting from another. "RG" in particular collides visually with the "RG" message type used for report generation in the queue code. That code is getting its own named constant in the same sweep, so the two are clearly distinct.

I'll reference the keys through named members on TOCLevel: LeftIndTwips, SPAboveTwips, SPBelowTwips, FontSize, Bold, Italic, Underline, Superscript, Subscript, Strike and RGB. I'll put them there rather than in a generic constants class because TOCLevel owns the overrides dictionary, so the keys belong next to it. The member names describe meaning, which removes the need for the "SP overrides before, SB overrides after" comment to explain the confusing abbreviations. The constants must keep the exact same string values, because the dictionary is probably populated from stored or serialized data using those codes. Renaming the values would silently break existing reports. Making the members const strings keeps them usable in any context that needs a compile-time value.

The behaviour should stay identical. Parsing still uses double.Parse with the current culture. Presence-only flags still can't turn an attribute off. The colour override is still taken verbatim. I'm not going to fix the culture-parsing or the inability to turn flags off here; mixing behavioural changes into a mechanical rename would muddy review. Every helper that touches overrides has to change in the same pass: this one, the text-box variant and the HTML style builder. Otherwise some places would still use literals, which defeats the point. I should also still check whatever code writes into overrides, to see whether it uses literals that ought to move to the same constants.

For tests, I'd pin down that each TOCLevel constant equals its historical string, so a future edit can't change a value unnoticed. I'd also build a level with each override set and check the produced paragraph and run: indent, spacing, half-point font size, each formatting flag and the colour. The output should match what the literal-based code produced, and a level with no overrides should fall back to the defaults.